The Canada Post manifest models lack a few types that the rest of the manifest code probably expects, including the credit-card type values. Until they exist, the Canada Post part is likely not buildable or usable. That keeps the engine's Canada Post jobs, such as manifest, out of reach of the new tests that drive them.

I believe the manifest model namespace refers to a pricing-info type, an address type and a credit-card type enum that are never declared, so the Canada Post assembly cannot compile. I should confirm this against the other generated classes before relying on it. The new tests load the engine in a domain configured by LGX.exe.config and invoke jobs on MIRITIA.CANPOST by reflection. For that, the whole Canada Post project has to build first.

I'll declare the classes in the same style as their neighbours: serializable, with the xsd generated-code attributes, and XmlType pointing at the manifest-v8 namespace so the XmlSerializer maps them consistently. The two classes stay empty for now. Filling them out field by field isn't needed to get things compiling. The catch is that any child elements they carry in a response will be dropped on deserialization, which I should keep in mind. The enum gets the card codes VIS, MC and AME. A test should pin down that the manifest job runs through the engine and comes back as an error carrying Mono's "not implemented" message, rather than failing to load.